When a level survey is recalculated in calculate mode, the route section distances come out wrong. Because of that, an adjustment weighted by distance no longer matches the one produced by the measuring run. Re-running the calculation on the same recorded stations should rebuild each section's distance from the sight distances those stations already hold. The misclosure and adjusted heights should then match the measuring run. This needs to work in every level survey calculator and for every reading type, not just one.

In each station-processing routine, when sections are being collected, the code adds the station's height difference to the running section total and increments the station count. It also adds a distance and emits a LevelSegment when Multiplier is 2 or 3. The distance it adds is a local computed earlier in that routine: num3 here, and sightSum, L0_, d2 and similar names in the sibling calculators. That local is the front-plus-back sight sum from the current readings, which the line then divides by 1000. In calculate mode those locals are probably not rebuilt from the readings the way they are while measuring. So section distances, and any distance-weighted adjustment built on them, drift from the measuring result.

The station already carries the per-station distance in its StationHeight member. The name is unclear for what it holds, but it is what survives between runs. I will accumulate station.StationHeight / 1000.0 in all four routines here, using the same expression as the neighbouring lines, so it works in both modes. The alternative is to recompute the local in calculate mode inside each routine. That duplicates reading logic across many branches and risks getting the sums wrong in new ways. I still need to check that every path that fills StationHeight stores it in the same units as the old local. The sibling calculators need the same edit, and some of them divide by an integer 1000, which I should confirm has a floating-point left operand.

A test should run LevelSurvey2 once with isCaluclateMode false, then again with it true on the same stations. It should assert that the misclosure and adjusted points still reflect adjustment by distance.